The time manager's method for seconds until a target time of day is misspelled as GetCurrentTimeToTargerTime, and a loop variable is misspelled observqer. The public method should be spelled GetCurrentTimeToTargetTime so callers and tests read correctly, with the typos cleaned up everywhere.

The refresh observer class ends its lookup by calling ManagerMediator.SystemTimeManager.GetCurrentTimeToTargerTime with the first TimeSpan in observer.TimeSpans. The centre-server variant does the same through CentreServerSystemTimeManager. Both spellings come from the method name on the time manager, whose summary says it returns whole seconds until the next occurrence of timeOfDay after now. The logout loop in both observer classes also uses a misspelled variable, observqer. None of this is a behaviour bug, only naming, so I rename rather than add a correctly spelled alias. An alias would leave two names for one method and keep the typo alive.

Because the method is public, I also have to update every caller: both observer classes and the clock test that asserts 43200 seconds to noon. I still need to search the rest of the project for other call sites. The rename has to happen in one step so the build never breaks. The existing test covers the new name with the same expected value, so no new test is needed.